The tab click handler in the OutputFormPw subform is misspelled as "TabCliked". The typo makes the code harder to search and read. I'd like it renamed to the correct spelling, with tab clicks still updating the displayed items exactly as they do now.

Right now, when controls are collected, each ButtonCustom of type ButtonTab is added to m_listTab and its MouseClick is wired to TabCliked. That method only calls UpdateItems with the clicked button's Name. The spelling is the only problem, and renaming the method fixes it at the source. I rename it to TabClicked and point the MouseClick subscription at the new name. That is the one reference I know of here. The method is private, so no code outside the class can refer to it by name without reflection.

Before the rename I still need to check for other references, such as designer-generated wiring or reflection-based lookups. Because the change is purely a rename, the compiler will report any subscription I miss. The handler takes EventArgs while being wrapped in a MouseEventHandler, and contravariance allows that, so I leave the signature as it is. A test, or a quick manual check, should confirm that clicking a tab button still calls UpdateItems with that button's name.